The 3x3 Gaussian smoothing applied to the zone grid gives biased, direction-dependent results. Each cell is overwritten as the loop goes, so cells processed later are blurred partly from neighbours that have already been smoothed, not from the original data. This smears values toward the later rows and columns and makes the output depend on traversal order. Each cell should be blurred only from the unmodified input values, as a standard convolution does.

Right now the smoothing loop walks rows i from 1 to Nrow-2 and columns j from 1 to Ncol-2. When a cell and all eight of its neighbours are non-null, it writes the weighted sum straight back into grid[i, j].V. The neighbours at i-1 and at j-1 have already been rewritten by then, so the kernel mixes blurred and raw values. That is an in-place recursive filter, not a Gaussian. The fix is to snapshot every cell's V into a float array of the same Nrow by Ncol size before the loop, then read all nine taps from that snapshot while still writing into grid[i, j].V. I prefer a read-only copy to swapping whole grids because the grid holds objects that may carry other data, and only V needs to stay stable.

Null cells get no copied value, so their slot in the snapshot stays 0. That's harmless, because the existing null checks still gate the computation and a cell is only updated when all nine grid entries are non-null. Border cells are still skipped, and the weights (0.0625, 0.125, 0.25) are unchanged. A test should blur a grid with a single non-zero impulse and check that the result is the symmetric kernel pattern centred on it, and that running with rows or columns in reversed order gives the mirrored result.